When details are enabled, a producing unit with several power sources (for example a heater and a fan) lists each stop once per source. The view model adds up every source's stops, so the unit and the results show duplicate stops. Each stop should appear exactly once.

Right now `Source` takes the unit's full `stops` list. For every source it calls `data.StopData.AddRange(stops)` and also builds `ProductionStatusIntervals` from those same stops. The view model then adds each source's `StopData` to its unit and to the results. So with more than one source, every stop is counted once per source. The status intervals are not the issue; the unit shows the first source's intervals.

I'll stop filling `StopData` inside `Source` and keep passing `stops` so each source still gets its intervals. In the loop, after building `sourceData`, I add the unit's stops to `sourceData[0]` only, the source whose intervals the unit shows. Splitting stops across sources isn't possible, because one stop can waste energy on several of them. `sourceData[0]` assumes every unit has at least one source. That probably holds, but it needs a look. A test should load with details enabled and assert that a heater-plus-fan unit has exactly one stop across all its `PowerSources`.